Several build scripts each look up a menu's prefab in the UIM canvas's cached menus by repeating the same long find-by-name expression on the "P_" + menu name. The lookup should live in one place, so every caller finds a menu prefab the same way and a change to the naming or lookup happens once.

Today the same pattern shows up in at least five spots. Each one fetches the CachedMenus component from the UIM found in the scene, or from a local `menus`, then searches menuPrefabs for a non-null entry named "P_" + the UIMenu value. The arcade select, results screen, HUD (twice), ability shop and end-turn menus are all found this way. The copies can drift apart, and some reuse a local they already hold while others call FindObjectOfType again. Scenes already describes SC_Global's UIM canvas and its P_<UIMenu> prefabs, so it is the natural home for a single static lookup that takes a UIMenu and returns the UIPanel.

The helper always goes through FindObjectOfType<UIM>() and "cachedMenus". In FillMenus the callers passed the CachedMenus they were given. That is probably the same object, but I should confirm that Replace edits the list in place and does not swap in a different instance. A missing prefab still returns null, as before. Each caller then needs rewriting to use the helper. A test should check that every menu a caller asks for resolves to the prefab named P_<menu> once SC_Global is built.